The namespace has no record type for a directory search entry, so FindFirst, FindNext and FindClose have nothing to fill in and pass around. Callers need a searchable entry holding name, size, attributes, last-write time and the search's own state.

Right now this file ends after the format-settings code that clones LongDayNames, and it declares no search record type. The file-search routines need a value type that carries what one match reports: the name, the size as a 64-bit value, the attribute bits, and the last-write time packed as a DOS date in the high word and time in the low word. It also has to carry what the search needs to keep going, which is the native find handle and the raw _WIN32_FIND_DATA, plus the attribute mask to exclude. I could hand the raw find data back to callers. A small struct with Delphi-style field names reads better and matches how the rest of the units are written.

I'm making it a struct with LayoutKind.Auto because it never crosses into native code itself. Only the FindData field is marshalled. That needs a check that _WIN32_FIND_DATA is defined and visible from here. A test should find a known file and check that Name, Size, Attr and the packed Time are correct, that FindNext reuses FindHandle, and that FindClose releases it.